The exam page has no way to start a practical item inside the secure browser. It can only pass the item's address, with the item's values in its query string. The page should be able to call startPracticalTest with that address so the practical opens in place of the browser and saves its answer to the configured exam server.

Today the practical only opens when something already holds a ready-made dictionary and calls mainForm.openPracticalTest with it. The page has no way to hand that over. What it does have is a practical-test address whose query string carries ceid, iid, ciaid, uid, sessionId, csrfToken and the rest. So I am adding a page-callable method next to the others in this class. It takes the URL, splits the query on '&' and '=' into name/value pairs, and builds the dictionary openPracticalTest already expects. OESUrl does not come from the address. I take it from ApplicationConfiguration's OESURL setting, so the answer is saved to the browser's configured server rather than to one the page names. The call arrives off the UI thread, so I marshal it through InvokeOnUiThreadIfRequired, as the neighbouring methods do.

The values go through as they appear in the query, without unescaping. The existing test has to drive the page call through Js with a full address instead of building the dictionary itself. It also has to expect the save path under the OES prefix. It should still check that the main window and panel are hidden, that evidence and the answer reach the page, and that a force-closed practical can be opened again.